Several identifiers in the feeding-box/rail scanner device class are misspelled or misleading, and they make the code harder to read and search. One field name has a transposed spelling that doesn't match the config key it reads. One trigger field carries a stray numeric suffix although there is no second trigger. The string that collects rail name:tag pairs has a generic name. The rail loop variable is named as if it were a digital input. Rename these so each name says what it holds. Behaviour, config keys and host messages must stay exactly as they are.

The class reads its settings through ParseScNode calls. One of them is the SCItem<Double> stored in _scRepalceBoxTime. It is parsed from the key "scReplaceBoxTime" and later written as a float to _aoReplaceBoxTime on every scan. So the field name disagrees with the key it comes from. Anyone grepping for "ReplaceBoxTime" finds the config key and the analog output but not the field. Other names have smaller problems. _trigIsScanning2 is an RD_TRIG whose suffix suggests a sibling that the class doesn't declare. nParam, in the barcode-collection step, is really the rail job id: it becomes RailJobID and is sent as the host's "LotId". In the scan-failure branch, the loop over _Rails calls its variable di, which reads like a DI channel, not a rail.

The fix is renaming only, so I rename each declaration together with every use in this file. _scRepalceBoxTime becomes _scReplaceBoxTime at its declaration, at the ParseScNodeDouble assignment and at the _aoReplaceBoxTime write. _trigIsScanning2 becomes _trigIsScanning at its declaration and at the reset where its RST is set true. nParam becomes railJobId at its initialisation, at the "name:tag;" concatenation, at the RailJobID assignment and at the "LotId" entry. di becomes rail inside the failure loop. That loop calls StopTrigScan and posts the close-scanner message with the rail's name.

I'm keeping the string literals unchanged. The config key "scReplaceBoxTime" was already spelled correctly. "PortID", "LotId" and the Chinese message text go out to the host or the UI. Changing any of them would alter external behaviour, which this task isn't about. The public RailJobID property keeps its name for the same reason, since outside code probably reads it. One could also tidy the SCItem<Double> versus SCItem<double> inconsistency, or rename _Rails. Both are cosmetic, and _Rails may be referenced elsewhere, so I leave them alone to keep the change small and clearly mechanical.

I also need to check that the new names don't collide with existing members. Renaming _trigIsScanning2 to _trigIsScanning is only safe if no field or property already uses that name in this class or a base class. Otherwise the compiler reports an error or, worse, a local shadows a member silently. I'll search for it before committing. Likewise, rail as a loop variable must not shadow a field used inside the loop body. railJobId differs from RailJobID only in case; C# treats them as distinct, and since one is a local and the other a property, there's no ambiguity. The private fields are probably not accessed by reflection or serialization by name, but I should grep the project for the old spellings to be sure. Any leftover reference fails the build anyway.

This goes together with similar tidy-ups elsewhere: InitRoutine's Initalize becomes Initialize and its caller in the system module is updated, plus a few local renames in recipe and history code. Those are separate files but the same kind of change.

No new logic needs testing. The useful checks are that the project compiles and that behaviour is unchanged. With rails named R1 and R3 carrying tags A and B, RailJobID and the posted LotId should still be "R1:A;R3:B;". The replace-box-time analog output should still mirror the scReplaceBoxTime setting. After a reset, the scanning trigger's RST should be set, as before.